Several magic actors each carry their own copy of the same drag-to-select loop in HandleMagicSelector. The copies are nearly identical and have already started to drift in small ways. Each selector kind should behave one consistent way, with its logic kept in a single place for every magic that uses it.

In this actor, HandleMagicSelector polls SelectTouchPosition every frame. A hit counts if SelectSingleTower finds a floor or SelectCitadel finds a balloon. When the finger lets go, the code calls LaunchMagicReady if it found a target and CancelLaunchMagic if not, then breaks out and yields one more 0. Another actor repeats this loop word for word. Some drop the balloon check, and the placement magics have their own duplicated ring-following loop. I'm moving the single-target loop into the base class as SelectSingleTarget with a withBalloons flag, since the floor-only and floor-or-balloon versions differ only by that one test. It also gets a SelectPlacement helper for the ring case.

This actor accepts balloons, so it becomes a non-iterator method returning SelectSingleTarget(true). The flag is combined with && so SelectCitadel isn't even called when balloons are off. One behaviour shift: the old loop yielded an extra frame after deciding, and the helper ends with yield break. The coroutine's caller probably doesn't depend on that trailing frame, but that still needs a look. A test should check that letting go over a floor or balloon launches and letting go elsewhere cancels. It should also check that floor-only magics still cancel over a balloon.